Several public names in the game code are misspelled: the diamond currency id FactoryDaimond, the income accessor GetRweorldPerSecond, the coin-list lookup GetAllTypeCoinlData, and the wheel's GetRandamRewardId. They read badly and are easy to mistype. Every caller across the project should use the correctly spelled names, with gameplay left unchanged.

In this file, the handler that buys extra double time checks whether the diamond balance from GetCoin(GameCtrl.S.FactoryDaimond) is below 15. When it is short, the store opens only if in-app purchase is enabled. Otherwise it charges 15 through CostCoin with the same id and then adds BatterTime. The only fault here is the spelling of the GameCtrl member. Since that member is being renamed to FactoryDiamond, the two references in this file must follow or the build breaks. I keep the prices, comparisons and event order as they are.

I'm doing a true rename rather than leaving an alias under the old name, because an alias would let the misspelling live on. The other sites need the same fix: the pig panel, the store's diamond label, the wheel, achievement rewards and purchase grants. So do the GetRewardPerSecond, GetAllTypeCoinData and GetRandomRewardId call sites. Afterward I still need to search the whole project for any leftover old spellings, including uses by string or reflection. A test should confirm that buying double time still needs at least 15 diamonds, spends exactly 15, and adds BatterTime.